On the Order Booking screen a new order or estimate can't actually be booked. There is no way to put an item line into the grid, because the keyboard entry the rest of the screen is built around does nothing. A new order also never gets its number. Users should be able to work the form from the keyboard the way the Return screen works. Enter in the item code should load the item, and F8 should add it, with the first line starting a numbered order. The F1, F2 and F3 keys and the arrow keys should work too. Without this, orders can't be taken at all.

The form already has the pieces for line entry. get() loads an item from the code box, addModifyItemGrid() adds the entered item to the grid, and there are ROWSELECTION, moveUp, moveDown and pictureBox1_Click for the customer list. Nothing a user can reach calls get() or addModifyItemGrid(), because the form has no key handler at all. The N-New path, the reset after a save and toolStripNew leave the grid unbound and the order number empty. So even with a handler, nothing would start an order.

I'll add a form-level KeyDown handler, modelled on ReturnForm, and turn on KeyPreview in the designer so the form sees keys before its controls. Enter in txtCode calls get() when the code has text. When the code is empty it moves focus to btnSave, so a cashier can press Enter through to Done. Enter anywhere else moves to the next control. In every Enter case the key press is suppressed. F1 opens ListofUser with "Item Code" for the current POS, firm and session. F2 opens the customer list, F3 runs ROWSELECTION to modify or delete a line, and Up and Down move the selection.

F8 needs the new-order step. When type is "N" and the grid has no DataSource, the order is started before the line is added. Starting it reads MAX(Current_No) from APOS_Series_Master for the POS, the chosen order type in cmbOType, the session and the firm, then puts that value into orderNo and txtOrderNo. The save is what advances the series. I could add rows to the grid directly, but addModifyItemGrid works through the grid's DataSource. So I'll bind an empty DataTable built from the columns' DataPropertyName values, with AutoGenerateColumns off. Checking for an unbound grid means later F8 presses don't renumber the order.

There are edge cases. When no series exists for the type, MAX gives NULL, ExecuteScalar returns DBNull and the number comes out empty. I need to confirm the save then refuses the order rather than saving it unnumbered. A null session is passed as an empty string. Since the grid is now bound, deleting a line has to delete the row from the bound table rather than call Rows.RemoveAt, because on Mono that only drops the grid row. Both removal sites in the line-edit code need that fix. The save also has to sum the non-taxable amount from the lines it writes, as it already does for the two tax values. Otherwise a deleted line's amount stays in the total. Both save paths need this.

A test should book a new order through the keys alone. It should enter a code, press Enter, press F8, then save. It should check four things: the order number equals the series' current number, the lines land in APOS_OrderBooking, the series has moved on, and the non-taxable total matches the lines kept after a deletion. Enter in an empty code should leave the focus on btnSave. The seeded lines will also need their ITYPE to match what the new-order save writes. The test class comment should stop saying that booking can't be done through the form.